When the Form PF report and its per-fund workbooks are saved on a non-Windows host, they do not land in the chosen folder. The output path is joined with a Windows backslash, which other platforms treat as an ordinary filename character, so a file meant for "/out" becomes something like "/out\FormPF.Q1_report.xlsx" in the parent folder. The files should be written into the same folder as the given path on any operating system. Their names must stay as they are now: "FormPF.<name>.<ext>" and "Fund<n>.<name>.<fund name or number>.<ext>", with .xlsx as the default extension.

Right now both output paths are built by interpolating `fileDirectory`, a literal backslash, and a composed file name into a `FileInfo`. The file names themselves are fine. The report file is "FormPF." plus the input name without extension, with spaces turned into underscores, plus the original extension or ".xlsx". Each fund file is "Fund{i + 1}." plus the same base name, then the fund name cut to 30 characters (or the fund number when no usable name exists), then the extension. Only the join between folder and name is tied to Windows. On Windows it works. On Linux or macOS the backslash is not a separator, so `FileInfo` resolves to a sibling file with a strange name instead of a file inside the folder.

The smallest fix is to use `Path.DirectorySeparatorChar` in both places in place of the hard-coded "\\". On Windows that character is still a backslash, so paths there stay identical. `Path.Combine(fileDirectory, name)` would be the more idiomatic choice, and it would also avoid a doubled separator if `fileDirectory` already ends in one, as a drive root might. But it means pulling the long name expressions out of the interpolated strings. I would rather keep the naming logic untouched and reviewable. How `fileDirectory` is derived still needs a look, to judge whether a trailing separator can really occur. If it can, switching to `Path.Combine` is worth doing.

Both sites have to change together. The Form PF file and the fund loop each build their own path, and fixing only one would leave the per-fund workbooks misplaced. A test should save with an input like "<dir>/Q1 report" and check that the resulting `FileInfo.DirectoryName` equals that directory and that `Name` is "FormPF.Q1_report.xlsx". It should also check a fund file with a name longer than 30 characters, and the fallback to the numeric suffix when fund names are null or empty. Ideally that test runs on a non-Windows runner, where the old behaviour actually shows.